Several picture and PDF resource methods contain locals that are assigned and never used, along with pointless casts and temporaries. They cause compiler warnings and mislead readers. The code should be cleaned up with no change in behaviour.

In the picture resource class, `SetThumbnail` reads `AppDomain.CurrentDomain` into `currentDomain` before its input check and then never uses it. `DeleteThumbnail` and `DeletePic` each compute `extension` from `Path.GetExtension` on `ThumbnailSource` or `Source` and then ignore it, finding the relationship by type. Reading the property and calling `GetExtension` should have no effect, since the result is discarded. I drop all three locals. `SetThumbnail` in the PDF class has the same dead `currentDomain`, and I remove it there as well.

The `OnClone` overrides in the picture, CSV and PDF image block classes cast `obj` with `as` and pass the result to the base. A non-matching argument therefore reaches the base as null. Since those classes add no fields, I pass `obj` straight through. This is a small change for unexpected types, and I should check how the base handles them. The `CopyPic` and `CopyPdf` temporaries also collapse into one expression. Existing clone and thumbnail tests should still pass unchanged.